The low-life notification ("All your lives have fully regenerated!") fires far too early. It arrives seconds after lives drop instead of once every life has actually regenerated. The delay should match real heart regeneration time so the message is true when the player sees it.

When CurrentLives is at or below LOW_LIFE_ALERT_THRESHOLD and notifications are on, the code schedules a one-off local notification with a delay of (5 - CurrentLives) * 30. ScheduleLocalNotification probably takes seconds, so this gives 90 seconds at 2 lives, and the comment even says seconds. A heart comes back every HEART_COOLDOWN_MINS minutes, though, so the unit is wrong: the number of missing hearts has to be multiplied by the cooldown in minutes and then by 60.

I'll use InventoryController.HEART_COOLDOWN_MINS rather than a hard-coded 1800. That way a later change to the cooldown keeps the notification in sync. The constant probably needs to be public, or newly added, in InventoryController, so that file needs a look. The max of 5 lives is still hard-coded here, and that is worth noting. I'll update the comment to say minutes. The result stays positive for lives from 0 up to 4. A test should check that the scheduled delay equals (5 - lives) * cooldown * 60 seconds at 0, 1 and 2 lives.